Deleting a data set from the IEC 61850 data set list can corrupt the ones after it. When the list is compacted, shifted entries end up sharing one object with their old slot. So clearing the last slot wipes the signals of the data set that just moved into the previous slot. Deleting should leave the other data sets intact.

Today, compaction in the configurator copies entries by plain assignment. That happens both in the loop that keeps entries with a non-zero ld_num and in the shift-down on delete, where ds_list[i] takes ds_list[i + 1]. Because t_one_DS_settings is a reference type, the earlier slot and the later slot then point to the same object. When the code resets the slot at the end, it resets the data set that moved up as well, including its element_list. The fix is to copy with DeepCopy in both places so each slot owns its object. Clearing the trailing entry without touching the shared reference would also work, but it leaves aliasing in place for any later edit.

The test fills the last slot with a deep copy of entry 0 and records the elmt_group of its first element. It then deletes the first row through toolStripMenuItem3_Click. Finally it asserts that the group is non-zero and checks that the slot before the last still holds it.